ColorGrouper still reads an item's color from the older attributes accessor. The color items now carry their source face and source mesh, and the mesh builder already reads texture data from the face. Grouping should read the color from that same place, so that grouping and mesh building work from one set of data.

AddToGroup builds a string key from item.Attributes.Color. When that color is null, it uses a string from StringResources instead. It also seeds each new group's Color? from the same property. TriangleMeshBuilder is switching from item.Mesh and item.Material to item.SourceMesh and item.SourceFace. If grouping keeps going through Attributes, the key could come from different data than the texture scale and offset the builder reads. So both color reads move to item.SourceFace.Color. I am not adding a fallback to Attributes, because that would keep two paths alive.

The null check and the fallback key stay the same. Group order and the groupIndex mapping also stay the same; the comment warns that groups must never be removed or reordered. I still need to check for other readers of Attributes before retiring it. A test should group items with the same face color, different colors and a null color. It should check that each gets the expected key and stored group color, and that groups keep the order they were first inserted in.